Moves that touch the hands are misjudged today. Dropping a backpack that holds the item in hands leaves that item in hands. Taking a magazine out of the weapon in hands is not checked against a running hands operation such as a reload. Folding the weapon in hands probably counts as taking it out of the hands. Each case should be handled correctly, so that hands state and inventory stay consistent.

Right now method_31 returns the moved item only when it is exactly ItemInHands, and null otherwise. So a backpack holding the meds in hands counts as a move that leaves the hands alone. A magazine inside the weapon in hands is ignored too, so a reload cannot block taking it out. A fold is probably modelled as a move of the item onto its own parent, so it matches ItemInHands and counts as taking the weapon out of the hands. I will answer in three steps. First, if item.Parent equals the target address, nothing leaves the hands, so I return null. Second, if the item is the one in hands or holds it, the item in hands goes. Third, if the item lies inside the item in hands, that item goes.

GClass2094.IsChildOf takes an Equipment parent, so I will widen it to Item. Its loop already starts from any Item. I still need to check how it behaves when nothing is in hands and the parent is null. GClass2180 needs Item and To set to the foldable's item and its parent so that the stays-in-place check applies, and it needs a Run that sets Folded.

Tests should pin down three things. Dropping a backpack that holds the item in hands ends with empty hands. Taking the magazine out is rejected with "hands controller can't perform this operation" while an operation is running, and succeeds once it is not. Folding the weapon in hands, or a holstered pistol, keeps the same hands controller, and each command reports Begin and then Succeed.